Several helpers in the printer communication helper class use names that hide what their values are. The worst case is MatchResponse: its parameters are called patternOne and patternTwo, yet the first is the text being searched and the second is the regex. Only a comment says so, and a caller who reads the names literally will pass the arguments in the wrong order. Other locals have the same problem, such as strArray, empty, destClass and num. I want names that describe the values they hold, with no change in behaviour, so the helpers can be read and called correctly.

Right now MatchResponse(patternOne, patternTwo, regexOptions) passes patternOne as the input and patternTwo as the pattern to Regex.Match. The comment inside concedes that the names are wrong. Doc comments describe them as "The pattern one" and "The pattern two", which gives a caller nothing useful. GetPrinterLabelOption calls it with named arguments, patternOne: stringBuilderResponse and patternTwo: responsePattern. So the only thing keeping the order correct is the caller knowing about the comment. Because it is a public static method, I would rather fix the signature than keep warning people about it.

I will rename the parameters to input and pattern, matching what Regex.Match calls them, and rewrite the param docs to say "The text searched" and "The regular expression". With that done the explanatory comment can go. Since C# parameter names are part of the call site whenever named arguments are used, GetPrinterLabelOption has to switch to input: and pattern:. Any other caller in the project that uses patternOne: or patternTwo: will stop compiling. I still need to search the solution for those before finishing. Positional callers will keep working because the order stays the same.

There are other local renames that I will make at the same time, without touching logic. The query-string builder becomes items and options, in place of strArray and empty. Calling the accumulator "empty" suggests it always stays empty, but it collects the Option elements. In GetPrinterLabelOption I will use response, not stringBuilderResponse, and attributes, not startResult. That group holds text such as Select="3", so calling it a "start result" misleads. In ProcessPacket I will use status, not destClass, because it carries "ERROR" or whatever WritePacketData returns, and the trailing comment says that is "OK" on success. In the write routine, num becomes offset, because it is (count - 1) * packetSize, the byte position the packet begins at.

I considered broader cleanup and kept it out on purpose. I will not replace the string concatenation loop with a join, and I will not turn the Select= parsing into a regex group. The Substring extension check and the zero-fill loop stay as they are. All of these have edge-case behaviour that the existing comments document. Examples are the empty items that get skipped, the FormatException thrown by string.Format and Convert.ToInt32, names shorter than three characters throwing, and the seek back when the zero fill overshoots. Rewriting any of them could change behaviour. Keeping this to renames makes it easy to review as purely mechanical.

Edge cases do not move. Empty items are still skipped when options is built. A missing "result" group still produces an empty attributes string and a result of 0. ProcessPacket still returns "ERROR" when validation fails. The write loop still pads with zeros and then sets Position to offset. All the comments that refer to these values should stay accurate after the renames, and I will reread them to be sure none mention an old name.

For testing, I would pin MatchResponse with a case where input and pattern are clearly different, checking that the search runs over the input text. I would also have GetPrinterLabelOption return 3 for a response whose result group is Select="3", and 0 when nothing matches. A ProcessPacket case where validation fails should still return "ERROR". Those cover the parameter order, which is the one part of this change a caller can actually observe.